In the watcher window, pressing Shift+Up in the name box should step back to an earlier history entry of the same kind. When no history entry matches the current mode, for example regex mode with only a plain name saved, the key press can hang the window. It should simply do nothing and leave the typed name, "abc" say, untouched.

The Shift+Up handler in tbName_KeyDown walks the history from nOri, moving nPathIndex along and looking for an entry of the same kind as the current mode. It breaks only when it finds a match. The edit slot at nPathIndex == nCnt is skipped with continue when sNameSave is null. The comment there assumes the loop must end because nCnt is greater than 0, so a real entry is always reached. That holds only if some entry matches. When every saved entry is of the other kind, nothing ever breaks the loop, and it probably cycles forever on the UI thread.

My fix is to stop once the index laps back to nOri, set oHis to null and break. The existing oHis != null check then skips loading anything, so tbName keeps its text. I prefer this to counting iterations, because nOri already marks where the walk started. The edit-slot comment needs updating so it no longer claims that a real entry is always reached.

The test starts a watch so there is a single name entry in history, stops it, and switches to regex mode with laName_DoubleClick. It then types "abc", sends Shift+Up, and checks that the text is still "abc". A timeout guards against the old hang.